The fast drag path, which stretches the last full frame while the board is being dragged, is hard to read and easy to break. The three values it keeps from the moment that frame was captured are stored under names that suggest something else: a field named like a horizontal pan offset holds the scale, and a field named like a zoom holds the vertical pan. A comment has to explain the mismatch. I want these stored values to carry names that say what they are, with the drawing behaviour left exactly as it is, so the next person can change this path safely.

Today, when the view is not 3D, a drag is in progress, a cached boardImage exists at the current width and height, a Board is set, the stored scale matches PadScale, and the frame budget is over 30 ms with the animation stopwatch under 120 ms, the paint routine skips a full render. It draws the old snapshot through a matrix that scales by PadScale divided by the scale at capture and translates so that an old pixel x lands at PanX plus (x minus the old pan) times scale. The capture scale lives in panOffsetX, the capture PanX in panOffsetY, and the capture PanY in zoomScale. These are written in two places, right after GrabSnapshot whenever a new boardImage is taken. The logic is right, but the names are wrong, and the comment "panOffsetX holds the scale…" exists only to make up for that.

The cause is plain misnaming, so the fix is to rename, not to restructure. I could group the three values into a small struct saved next to the image, but a rename keeps the edit mechanical and the matrix maths unchanged, which is what I want for code that is this sensitive to timing. I'll use boardImageScale, boardImagePanX and boardImagePanY, tying each to boardImage, and replace the apologetic comment with one that says these hold the scale and pan of the last full frame.

The declarations probably sit elsewhere in the class, and they have to be renamed too. Before renaming, I need to search every use of panOffsetX, panOffsetY and zoomScale. If any other code reads them as a real pan offset or zoom, it would be sharing state with this cache, and that needs a look rather than a blind rename. The scale check, Math.Abs(PadScale − boardImageScale) < 0.0001f·PadScale, and the 30 ms and 120 ms thresholds stay as they are.

A test should fix the behaviour in place. Capture at some scale and pan, move the pan at equal scale, for example from 100 to 130, and check that the stretched image shifts 30 px right. Then check that a scale mismatch skips the stretch path.